Writing a parameter string into a DataRow fails when one of the table's columns is a MySQL date column, because that column type cannot take a plain string conversion. Document and address screens tested against MariaDB need such rows filled correctly, so date fields should be written properly.

Today ToDataRow walks the row's table columns, gives DBNull for "", and special-cases bool and Guid columns. Everything else goes through Convert.ChangeType(v, col.DataType). When a table is filled from MySQL with date columns kept as MySql.Data.Types.MySqlDateTime, the column type is that struct. Convert.ChangeType cannot build it from a string, so writing such a field probably throws. The new screen tests drive document heads with dates through these rows, so this likely surfaces there.

I add one more type branch next to the Guid one. It parses the value with Convert.ToDateTime and wraps the result in a MySqlDateTime. The empty string still gives DBNull earlier in the method, so empty values never reach the parse. Parsing follows the current culture, as Convert.ChangeType does elsewhere in this method. I also note the date case in the summary. A test should fill a row whose column is MySqlDateTime from a date string and check the stored value.